When the get-property popup shows a TV piece or super TV piece, the double-reward ad does not work like it does for iPhone pieces, super iPhone pieces and coin-bag pieces. After the ad, the doubled TV piece reward should be granted through the same piece-specific flow those items use. The popup should also know which property type it is showing from the very start of opening. Code that runs early in opening can currently see the type left over from the popup's previous showing.

The popup's open handler registers its events and then checks IsGasTaken and the coin counter settings in CreditRemoteConfMgr to decide whether m_CuurrentView becomes the fake ad view. Only afterwards does it parse args[0] into a PropertyType and call DealWithArgs. The later checks on m_Type suggest DealWithArgs probably sets the type, but that still needs a look. Either way, m_Type holds the previous showing's value while the view-selection block and the resets run. I will parse the type and assign m_Type right after the event registration, before the ad-view decision. Then anything in that stretch that depends on the type sees the current one. If DealWithArgs assigns m_Type again, the value should be the same, so the later coin check is unaffected. I will check that it does not map the string differently.

The double-button handler sends three piece types to a special path. That path calls SetHolderDouble with SetPropertyHolderOfDouble() and plays the "DoubleProperty_" ad with OnDoublePropertyAdFinishSuccess. The comment there says iPhone-related callbacks need separate handling. TvPiece and TvSuperPiece are also collectible pieces, so they belong in the same condition. Otherwise they fall through to the generic double path. I am widening the existing condition rather than adding a separate branch, so the behaviour stays identical across piece types. I still need to confirm that SetPropertyHolderOfDouble and the manager's success callback handle the TV types, and that the "DoubleProperty_TvPiece" and "DoubleProperty_TvSuperPiece" ad placements exist.

A test should open the popup with a TV piece and check that doubling sets the holder and grants a doubled TV reward. It should also open the popup with one type and then another, and check that m_Type is already current during the ad-view setup.